The rename callback operation no longer builds against the updated shared contracts. `CallbackData.Path` and `Parameters.TargetPath` are no longer plain strings. The named flags on the `SafeWin32FileHandle` constructor have new names. A contract interface the file uses now needs an explicit alias.

The operation should compile again and behave exactly as before:
- resolve the target's parent directory,
- open that directory only to read its placeholder identity,
- hand the source path to the delete coalescer as text,
- render the input as its path in logs.

Rename handling is on the hot path, so nothing may drift.

Today `RenameCallbackOperation` passes `Input.CallbackData.Parameters.TargetPath` straight into `Path.GetDirectoryName`. It also hands `Input.CallbackData.Path` to `_deleteCoalescer.Enqueue`, and `RenameCallbackInput.ToString()` returns `CallbackData.Path` directly. All of these assumed string-typed paths. The neighbouring callback code is moving to an explicit `.ToString()` on these path values, in the dispatcher's activity logging, the completion and delete operations, and their `ToString` overrides. I'll follow the same pattern so the conversion stays at the call site. The alternative is to widen `GetDirectoryName` or the coalescer's signature, which would spread the new type into code that only needs text. I should confirm that the path type's `ToString` yields the full path, not some debug form. It probably does, given how widely the other callers now rely on it.

The destination directory handle is opened with `isTransacted: false, openDirectoryForMetadataOnly: true`. The new parameter set is `overlapped` and `backupSemantics`. Backup semantics is what lets a directory be opened as a handle, and the request is already `DesiredAccess.None`. So `overlapped: false, backupSemantics: true` keeps the handle synchronous and good for `GetBasicPlaceholderInfo`. The file also needs the `IRalveRiaJournalNodeOperations` alias, matching the alias style other files use. The bare type probably no longer resolves cleanly through the namespace import.

The null check after `GetDirectoryName` must stay as is. A root target still produces null and must keep blocking the rename rather than turning the item into a drive root.

Tests should pin down four things:
- A rename into a subdirectory resolves the correct parent.
- A root-level target still hits the null branch.
- The coalescer receives the exact source path string.
- `RenameCallbackInput.ToString()` prints the path text.